Level-dependent achievements do the opposite of what they should: they remove themselves on the level they belong to and stay active on every other level. They should stay only on their own level, or they can never be earned where they apply.

In AAchievement.Start the component destroys itself when it is already owned and RemoveIfAchievementGained is set. It also destroys itself when LevelDependent is true and GameManager.LevelNumber equals Level. That second test is backwards, so the achievement dies exactly where its listeners are needed. The fix is to destroy it when the numbers differ. I keep the existing && / || grouping, because the owned-and-removable branch is unrelated and still correct. The comment gets corrected to say "another level is loaded".

For the test I need a small AAchievement subclass with a fixed name, LevelDependent true, Level 1 and empty listener hooks. I attach it to a built object after starting a level. Destroy takes effect after Start, so I run two frames before checking whether the component is still alive. The check relies on Unity's null comparison. It should stay on "City" and be removed on "Grass". This probably assumes City is level 1, which is worth confirming.